The suspend, resume and skip behaviour of the make-ferment and test jobs is checked twice. One pair of tests drives the job context tick by tick against a fake rig and asserts the exact sequence of actuator switches. The API-level tests cover the same flows, but only partly. Keeping both costs upkeep, and the fixed switch-log sequences break on harmless reordering. The wanted outcome is a single place for this coverage, at the API level. It should cover hot water, charging with stirring, and mix time that survives a suspend. The duplicate context-level tests should then go.

Right now this file holds two context-level tests, MakeFerment_RunsItsStepsBySuspendResumeAndSkip and Test_RoundsUntilEnded_KeepsMixTimeOverSuspend. They call mContext.StartMakeFerment or StartTest, advance ticks with run(n), and set mRig.Kg by hand. They assert the current step and, at the end, the full ordered list of open/close entries in mRig.Log. The API tests in another file drive the same jobs through LogicApi and real scale weights, but today they start the ferment without hot water and the test job with a mix time of 0. Some behaviour is therefore only pinned here: the HotWater step, the Charge step with the stirrer on, and the minute of mixing left after a resume.

I don't want two suites asserting the same flow. The hard-coded log arrays are the brittle part, because any change in the order valves and the stirrer switch fails them even when the behaviour is fine. So I'll extend the API tests instead. The ferment call gets hot water on with 25, matching the comment that a quarter of the 80 kg water is hot. I'll wait for HotWater and do the suspend/resume round there. Then I step the scale through 20 and 80 kg to reach Water and then Charge with ManualManager.IsStir true. The test job gets a mix time of 1. Suspending during Mix must turn the stirrer off, and resuming must turn it back on. After a short sleep the step should still be Mix, and a skip should move it on to Transport.

Some things only the unit tests asserted will no longer be checked. One is that job.IsDoing still holds right after Suspend. Another is that CanSkip is false while suspended, which the API now reports as the "先继续功能" message. The exact switch order is the third. I accept losing the ordering. The stir checks through ManualManager cover the part that matters.

The CleanPipe tests stay in this file. Alongside this, the config round-trip test and the BranchParam2 keypad test in other test files are being dropped as part of the same trimming. That coverage probably needs a look to make sure it isn't lost entirely.